In battle, the enemy side's units in the right-hand command view show up in the wrong place. Their horizontal position is computed as if in full-screen coordinates rather than relative to the panel, so they land at the far right edge or outside the panel. Their names and status bars can also draw beyond the panel's area. Enemy units should sit inside the right-hand view, laid out like the player's side, with all their drawing kept inside that panel.

The slot-position helper returns {30+(slot%2)*30, 50+slot*36, 0} for group type 0. That is clearly relative to the left view. For the other group it returns VIEW_W-BORDERRIGHT_WIDTH/2-(slot%2)*24. That is an absolute screen x. The draw loop for commandView_[1] already offsets by the view rect r from GetViewRect(), since the y is drawn at r[1]+(int)f.y_, and x is probably offset by r[0] the same way. So the right-hand units get the view origin added twice and end up off-panel. I will drop VIEW_W so the x becomes BORDERRIGHT_WIDTH/2 minus the stagger. That centres the units in the right border's width, consistent with the left side.

Even at correct positions, name strings and status bars (the bar is drawn at f.y_+44 and is BAR_WIDTH wide) can spill past the panel edge. So I will wrap the loop in g.PushClip(r[0], r[1], r[2], r[3]) and g.PopClip(). The pop must come after the loop, so the later active-unit highlight is not clipped. Anything else that reads these positions for group 1, such as hit-testing or effects, probably assumed absolute coordinates and still needs checking. A test should confirm the enemy units' x falls within the view rect for both slot parities.